The virtual file system still builds and splits its device-qualified paths, such as "MISSION:foo", using a separator constant whose name says "device". Resource paths now treat the part before the colon as a namespace more generally. The wanted outcome is that this file refers to the separator by its namespace meaning throughout, so naming stays consistent across the project. Alias validation, enumeration results and device lookup must behave exactly as before.

VirtualFileSystem uses ResourcePath.DeviceSeparator in five places. It appears in the message thrown when an alias name doesn't end in a colon. It is used when joining device.Name to each entry found by EnumerateFiles and EnumerateDirectories. It appears in the same join inside AddLayerEntries for overlay entries. Finally, DeviceNameOf uses it to find the separator with an ordinal IndexOf. The ResourcePath separator is being renamed to NamespaceSeparator, probably as part of a wider move toward treating the prefix as a namespace. That means every reference here has to follow the rename. I want a straight rename at each site and nothing more. The alias check itself still tests name[^1] against the literal ':' rather than the constant. I leave that alone to keep the change mechanical, though I should confirm the constant's value is still the colon so the check and the message still agree. DeviceNameOf's rule that a separator at index zero or missing is fatal (separator <= 0) stays the same. So does the overlay dedup through present.Add.

I also need to check that no other callers in the project still use the old name, and whether an obsolete alias is worth keeping for outside users. Existing tests should pin down the unchanged behaviour. Enumerated files and directories should come back as "NAME:path". Overlay entries should not be duplicated. A path starting with a colon should be rejected. The alias error message should still show the colon in its example.